When the coupon server issues a token that lives 20 minutes or less, the client caches it with a zero or negative expiry, so signing in fails or the token is never reused. Short-lived tokens should still work and be cached for a sensible time.

Right now the token cache entry gets AbsoluteExpirationRelativeToNow set to ExpiresIn seconds minus 20 minutes. That margin is meant to renew the token before it expires mid-request, and with ExpiresIn 3600 it gives 2400 s. For ExpiresIn 1200 the result is zero, and below that it is negative. A memory cache probably rejects a non-positive relative expiration, which would break sign-in outright. So the fixed 20-minute margin is the cause.

I want to keep the 20-minute margin for long lifetimes and fall back to half the lifetime for short ones. That means taking the larger of ExpiresIn minus 1200 and ExpiresIn / 2.0, then building the TimeSpan from seconds. The two meet at 2400 s, so the behaviour for long tokens stays the same. One edge case remains: an ExpiresIn of 0 still gives zero. To test this, the server process needs to accept extra options such as "--expires-in 1200", and the test should check that a client can still fetch coupons with that token lifetime.